The auditing reason enum names are hard to read and inconsistent. Some are bare numbers like AReason1 or AReason21. Some are upper-case constants like SALES_PRICE. Others are long phrases such as Details_DisSalePriceLowerPtypeDefinedPirce, which also has a typo.

Anyone reading a provider, or the container registrations, cannot tell which check a key means without looking it up. The sale check and the purchase check for prices below the matched price look alike and are easy to mix up.

I want every auditing reason to have a clear name that follows one pattern. Each provider should still do exactly what it does today.

This provider checks whether a bill's sale prices fall below the price the product's matching rule gives. Its ReasonKey() returns three keys, all taken from AuditingReasonSet members through ToString(): sale price, discounted sale price and tax-inclusive sale price. GetSalePriceName() compares ReasonEntity.ReasonKey against those same three strings to pick the label: 销售单价, 销售折后单价 or 销售含税单价. getPriceSourceValue() does the same comparisons to choose MPrice, MDiscountPrice or MTaxPrice from the details. The logic is fine. The trouble is the member names. Details_SalePriceLowerPtypeDefinedPrice, Details_DisSalePriceLowerPtypeDefinedPirce (misspelled) and Details_TaxSalePriceLowerPtypeDefinedPrice sit in an enum that elsewhere uses AReasonN and SALES_PRICE for the same kind of thing.

I am renaming the enum members across the whole set to one descriptive pattern. In this file the three keys become BillPtypeSalePrice, BillPtypeSaleDiscountPrice and BillPtypeSaleTaxPrice. I considered keeping the old members and adding aliases, or comparing against string literals. Both would leave two spellings of the same key around, and the registrations, ReasonKey() and the branch comparisons all go through ToString(). A single rename applied everywhere at once keeps those paths in step.

ToString() on an enum returns the member name, so this rename changes the key strings themselves. The same strings are used as container registration names and compared against ReasonEntity.ReasonKey. Whatever fills ReasonEntity.ReasonKey, probably stored reason settings or the front end, needs a look so it produces the new strings. Otherwise no branch matches and the provider is never resolved.

Every reference has to move together: the Named(...) registrations, the purchase-price provider (AReason21–23), and the provider that currently uses SALES_PRICE and its siblings. The enum definition itself changes too. I must also keep the two sale groups apart. The "lower than matched price" keys here must not be confused with the "Exceed" keys used by the SALES_PRICE provider. Each has to keep mapping to its own provider.

A test should check three things:
- ReasonKey() returns exactly the three sale keys.
- For each key, GetSalePriceName() gives the right label and getPriceSourceValue() reads the right field.
- Resolving each key through the container returns this provider rather than the exceed-price one.